In the cake ("kage") and ice cream ("is") food groups, random orders can put certain pieces in the middle of the stack, even though those pieces can only end an order, such as a topping that nothing can sit on. The resulting orders look wrong. Any such piece should appear only as the top layer. Burger orders have no pieces like this and should stay as they are.

At the moment `GenerateRandomFood` fills each of the `layerCount` layers with a uniformly random entry of `allPieces`, and the layer's clip shows that frame. Nothing stops a dead-end piece from landing below the top. I plan to mark the dead ends per group, in the same style as the existing `groupNames`, `groupFirstFrame` and `groupLastFrame` arrays. I will record them as positions in `allPieces`: 23 and 28 for kage, 9 and 21 for is, and none for burger. `SetFoodSubset` must switch this set along with the rest of the group state.

While generating, I will draw an index and redraw it while the layer is not the last one (`i < layerCount - 1`) and the index is a dead end. The last layer keeps the full set, so dead ends can still appear there. The alternative is to filter `allPieces` into a separate list for lower layers, but that means keeping a second array per subset in sync. Redrawing is simple, and because only a few pieces per group are excluded, the loop always ends. A test should switch to each group that has dead ends, generate many orders, and check that no layer below the top, taken relative to `minFrame`, is a dead end. That check assumes `allPieces` maps position k to frame `minFrame + k`, which I still need to confirm in `Pieces`.